Every Lua-facing function on GameLuaInterface checks its arguments by hand. Each check is the same several-line block that pushes an error string, raises a Lua error and returns. This is repeated dozens of times across the resource cache, cooldown, protocol recording and fx/sound bindings. The copies are noisy, hide what each function actually does, and tempt people to drift the message wording when adding new bindings. I want each argument check to fit on one line. Scripts must still see exactly the same error text as today, in the form "Name: param N must be type".

Today each binding in the partial class GameLuaInterface starts with its own guard. It tests lDLL.lua_isboolean, lua_isnumber, lua_isstring, lua_isfunction or lua_istable, or compares a Funcs.GetObj result cast to GameObject against null. On failure it builds a message such as "SetResDelay: param 1 must be number", pushes it with lua_pushstring, calls lua_error and returns 1. Only four things differ between these blocks: the condition, the display name, the parameter index and the expected type word. Everything else is boilerplate copied into every function, in this file and in the cooldown, protocol and fx/sound files.

I plan to add one shared static helper on GameLuaInterface, NeedParam(L, condition, name, index, type). When the condition is false it formats the message and raises the error. Each guard then becomes a single call. The name has to be passed explicitly rather than taken from the calling method. Several display names do not match the C# method name: LuaAsyncLoadResource reports "AsyncLoad" and LuaSyncLoadResource reports "SyncLoad". Deriving the name by reflection or caller-member attributes would change what scripts see. The type word also stays free text, because some checks report "Vector3" or "GameObject" rather than a Lua type name. Passing an already evaluated bool keeps the helper independent of which lua_is* predicate is used. It also lets the GameObject null checks fit in, and since the message is only built on failure, the happy path still concatenates nothing.

One subtlety: the old blocks returned 1 after lua_error, so even if lua_error ever came back, the function stopped. With a void helper, the caller carries on to lua_tostring or lua_tointeger unless lua_error really does not return control. I believe the native lua_error unwinds and never returns, so the rest of the function should not run. I still need to check how this binding's lua_error behaves when called from managed code. If it can return, the helper approach needs a way to stop the caller, not just a quieter failure.

The loops in AddCoolDownData and UpdateCoolDownData pass the loop variable as the index. That gives the same "param 1"/"param 2" wording as before. In AddResCache and the component setters, GetObj and the cast still happen before the check, and only the test becomes go != null. Evaluation order stays the same, and the first failing parameter is still the one reported. All behaviour after the guards is untouched. That includes the ResCache assignments, the LoadCallback use, addGameObject2Lua, and the early returns inside functions such as SetProgress that handle a missing UIProgressBar.

Beyond this file, the same rewrite has to go through every other GameLuaInterface partial that uses the pattern. The helper should live in one shared place within the partial class so all of them can reach it. After the sweep I should search for leftover "must be" strings to catch any copy I missed, including ones in files I am not editing directly.

Tests should pin the exact error text for a few representative cases. A non-number passed to SetResDelay should give "SetResDelay: param 1 must be number". A valid string with a non-function second argument to AsyncLoad should report param 2 as "function". RequestFx with a non-table second argument should say "Vector3". AddResCache with a non-GameObject should say "GameObject". Valid calls must still set the ResCache fields and return their usual result counts. A test should also confirm that a failed check stops the function, so for example ResCache.Delay stays unchanged after a bad SetResDelay call.